Backing out of a choice on the manufacturing-order screens should change nothing, but today it does. On the procedure settings page, dismissing the delete confirmation can still remove the picked procedure. Typing a sequence number that is not a whole number, such as 1.5, can crash the app when adding. On the batch create and batch edit bundle pages, and on the single bundle page, reopening the colour or size sheet and backing out loses the earlier choice. Backing out should keep the existing state, and a non-numeric sequence should place the new procedure first.

The pages probably treat whatever a dismissed sheet or dialog returns as a real answer. When the colour or size action sheet is closed with back, it most likely returns null or a cancel value. The handler then writes that value into the selection and wipes out the colour or size picked a moment earlier. The delete confirmation on the procedure page has a similar problem: a dismissal is not treated as a "no", so DelMOProcudure can still be called. I'll check each call site. The fix I want is for each handler to return early unless it gets a real choice or an explicit yes. Mapping a null to some default colour or size would be wrong, because the user never chose it.

The sequence field is parsed straight into a number today, so "1.5" either throws or is passed on. Rejecting the input with an error dialog is one option, but adding at the front is gentler and is what I want: a value that does not parse as a whole number places the new procedure first, so it shows as "1. 1 | 验布" ahead of 裁片, 合缝 and 包装. I still need to confirm how an empty field is handled and keep that behaviour.

The tests must pin down that nothing changes after a dismissal. For the procedure page, after backing out of delete the list is 验布, 裁片, 合缝, 包装, DelMOProcudure never appears in the store calls, and the run shows no crash. For the batch pages, I choose a value, reopen the sheet and press back. Then I check the screen row for bundle 4 and the stored bundle's Color, Size and Qty. The single bundle page needs the same kind of test.